The battle session tests are compiled out behind a define, so they never build or run in the normal test pass. They should build and run by default. They should drive a battle through the real root UI and the battle dialogs, with the player steering through the HUD the way a person would, instead of checking that a simulated player took part. Running them this way will expose crashes in the battle, replay and UI code that today's runs never reach. Those crashes need fixing so the single-player battle, its replay and the tutorial all run to the end.

Right now the whole test file sits inside `#if BATTLE_SESSION_IN_BUILD`, and its header comment says it only compiles once the global context, root UI and battle core are in the build. They are, so the guard can go, and the comment can drop that note. The setup also takes shortcuts that only worked while nothing ran. It makes the root UI as an empty `new GameObject("RootUI").AddComponent<RootUI>()`. It has no camera. It never checks the dialog prefabs the battle opens. The mock player's deck is whatever `MockPlayer.MockPlayerProfile` leaves it as.

For a real run, the setup needs what the scene normally provides. I'll instantiate the root UI from its `Resources` prefab so its serialized parts exist, and create a "Main Camera" tagged `MainCamera`, since UI code probably goes through `Camera.main`. I'll also load each dialog prefab the battle opens: waiting-to-start, battle HUD, tutorial HUD, respawn, revive, match-over transition and battle result. A missing prefab then fails in setup rather than deep inside a frame. The HUD needs one steering control. I'll load the swipe control, parent it under the HUD, and put it in `controlOptionList`. That field isn't public, so a small reflection helper sets it. That beats widening the HUD's API just for a test. The deck gets cleared and refilled with the player's unlocked heroes, so the battle starts with heroes the player actually has.

The single-player test currently asserts that some `playerProgress` entry `isSimulated`. I'd rather have the player act. Once `battleStage` reaches `BattleStarted`, the test sends `Direction.East` through `battleHud.activeControls.onDirectionInput`, runs 40 frames, then sends `Direction.North`. It keeps declining any revive popup until `model.IsEnded()`. Since the local player now steers, it probably no longer makes sense to assert on a simulated player. What still has to hold is that bots took part, so I'll assert that some snake's `mappedPlayerId` differs from `localMappedPlayerId`. The existing checks on the result and on the recording's `playerId` of "mock" stay as they are.

Exceptions inside the frame loop can get logged rather than thrown, and then a run just stalls in `RunUntil`. So I'll hook `Application.logMessageReceived` and write anything of type `LogType.Exception`, with its stack trace, to stderr. That way the failing call shows up in the test output.

Running the real UI and replay brings up problems in other code. `SpellInventoryUI` reads `arrow.transform` before checking whether `GetComponentInChildren<Graphic>()` found anything, and with placeholder children it finds nothing. A null check on `arrow` fixes that. `BattleReplayManager.EndBattle` pauses the model but leaves the battle view updating, so the view keeps running after the replay ends. It should set `battleView.shouldUpdate` to false. `BattleContext` builds its `VFXService` and `ActionEventServiceRepository` from the bound `userProfile`. During a replay that profile belongs to whoever recorded the battle. Sound settings and tutorial progress should come from the device's player, so both should take `globalContext.GetLocalPlayer()`.

The tests should pin down the full path. The battle reaches `BattleStarted`, input through the HUD is accepted without throwing, and the battle ends after the revive is declined. NPC snakes are present. The recording carries the local player's id. The replay and the tutorial tests run to completion on the same setup. Other code paths may hit a null serialized field on the blank placeholder prefabs. I'd expect any such case to show up through the stderr log hook.